The Videos screen keeps showing a cached video list after it has expired instead of fetching fresh data, so users can see stale videos indefinitely. Also, when the screen has been left for another one and sits on the back stack, a change in connectivity still makes it reload. When its view is created again, it can react to a single reconnect more than once. Expired lists should be loaded again from the network. A screen shown again from the back stack should reload exactly once when the connection comes back.

In GetVideosAsync, the cache decision is `Exists(...) || !IsExpired(...)`. Any existing entry therefore counts as usable, whether or not it has expired. The comment next to it even says "exists or has not expired". The intended rule is the conjunction: the cache is used only when the entry exists and has not expired. Switching to `&&` does that. The `await`s stay as they are, and short-circuiting now skips the expiry check when there is no entry. The offline path that follows still reads the same flag, so I need to check that offline with only an expired entry still behaves sensibly.

The second problem is the static `Connectivity.ConnectivityChanged` event. It is subscribed where the view is set up, next to the first `GetJson.RunTask`, but it is released only at OnDestroy. A fragment on the back stack has lost its view but not been destroyed. It keeps its handler, so it still reloads into views that are gone. Recreating the view then adds a second handler. I could guard the handler with a view-null check, but that still leaks the duplicate subscriptions. Pairing the subscription with the view lifecycle is cleaner, so I will unsubscribe in OnDestroyView. I still need to check whether OnDestroy keeps its own `-=`. Removing a handler twice is harmless, but the comment at the subscription should describe the new pairing. LiveScores has the same pattern and gets the same treatment.

A test should put an already-expired entry under the Videos cache key and open the screen. It should then assert that the network list (eight items) appears rather than the empty cached root. Finally, it should go back, toggle the connection, and expect exactly one reload snackbar.